The generated record classes for the DASTA 4 IP namespace are cluttered with redundant `(object)` casts around every reference comparison: in the `PropertyChanged` add/remove retry loops and in the property setters for `_text`, `_autor`, `_iid`, `_ldAny` and similar fields. This makes the code harder to read and review. I want these comparisons simplified to plain `!=` while keeping exactly the same behaviour. Assigning the same object again must still raise no change notification, and the event add/remove loops must still retry until the compare-exchange succeeds.

Today each setter checks `(object)value != (object)_field`. That is a pure reference comparison: only a different instance causes the field to be stored, the child's `__Parent` to be set to this record, and `NotifyPropertyChanged()` to run. The comment inside the `_text` setter says exactly this. The `PropertyChanged` add and remove accessors run a lock-free loop. They combine or remove the handler with `Delegate.Combine`/`Delegate.Remove`, swap it in with `Interlocked.CompareExchange`, and repeat while `(object)preValue != (object)loc`.

I plan to drop the casts. The risk is in the setters. Once the casts are gone, `value != _text` binds to a user-defined `!=` if the element types declare one, and that would quietly turn an identity check into a value check. Setting an equal but distinct child would then skip both the parent assignment and the notification. So before I change anything I need to check that the types behind `_text`, `_autor`, `_iid`, `_ldAny` and the other fields touched in this pass declare no equality operators. They probably don't, since they look like plain generated classes, but I have to confirm it. In the event loop I keep the `(object)` cast on `loc`. With one operand typed as `object`, the comparison stays a reference comparison, which is what the retry condition needs.

The same pattern is likely repeated in other generated classes, so the cleanup should be applied the same way across them. A test should pin down three things. Assigning the same instance twice raises `PropertyChanged` only once. Assigning a new instance raises it and sets that child's `__Parent` to the owning record. Adding and then removing a handler leaves the event with no subscribers.